The marker API has renamed its field and operation identifiers, and the "I am watching" toggle in the issue info panel still uses the old names. It needs to follow the new vocabulary so it builds and keeps refreshing and enabling correctly when watchers change.

Today the single-issue watching toggle refreshes when `MarkersHelper.HasChange` reports a change to `vim.Marker.Field.Watchees`. It is interactable only when change operations are globally enabled and either `OP.IAmUnwatcher` or `OP.IAmWatcher` is enabled for the marker. The marker API now uses a single watcher field, `Field.Watchers`, and a single operation, `OP.EditIAmWathcher`, for the watch state. That spelling is odd, but it has to match the API exactly. So the field check moves to `Watchers`, and both operation checks move to `EditIAmWathcher`.

I keep the OR structure, matching the multiple-issue access checker, which is changing the same way. Both sides now name the same operation, so the expression amounts to one check. The behaviour stays the same, and it could be simplified later. The same renames run through the other info classes, such as Visibility, Tags, Procore, Priority and Reporter, so they need to land together. Tests should confirm two things: a change to the `Watchers` field refreshes the toggle, and interactability follows that operation and the global switch.